Two test classes, TrapAndSpawnTests and BossTests, each keep their own private copy of the same helper. It builds a LevelScene soldier with zero attack damage and lets the test add parts before it wakes. The copies can drift apart. One shared version on LevelScene should replace both.

Today BossTests and TrapAndSpawnTests each declare a static Enemy(name, position, parts) helper with the same body. Each one calls LevelScene.AddEnemy inside EngineHost.BuildScene, sets NPCAttack.damage to 0, invokes parts on the new GameObject, and returns the AI. Only their doc comments differ. Any future fix would have to be made twice, and other test classes would likely copy it a third time. I'll move the helper onto LevelScene next to AddEnemy, as a public static that keeps the same signature and Action<GameObject> parameter. That needs using System in this file. The body stays unchanged, so parts still runs inside BuildScene, before the enemy wakes. The new doc comment also has to go in the right place: AddEnemy's existing summary currently sits directly above the spot where I'm inserting, and that needs a look.

Both test classes then delete their private copies and switch every call site to the shared helper. That includes callers that chain .gameObject.AddComponent<EnemyID>() onto the result, which keep working because the helper still returns the AI. Behaviour should not change, so the existing boss, trap and spawn tests are the check. They should still pass, with damage zero and the parts applied before the first frame.